When a saved setting restores the merge mode for segments, the "merge by comment" and "merge by source" choices come back as "merge to one file". Restoring a session should bring back the merge mode the user picked.

When a line whose second field, sltlist[1], starts with "MergeSegmentTypeS" is read, the code compares its fourth field, sltlist[3], with "ByComment" and "BySource". Anything else, including an empty value, falls through to MergeSegmentMenuClickedVoid with "ToOneFile". The values passed to that method on the other branches are "MergeByComment" and "MergeBySource". So the stored value is probably those full names, not the short forms. If so, neither comparison ever matches, and every saved merge mode loads back as one file. I still need to check the code that writes the setting to confirm it stores "MergeByComment" and "MergeBySource".

The fix is to compare against the full names and to update the comment above the branch so it names them. I am keeping the deliberate fallback that sends any other value, including an empty one, to "ToOneFile". I could also accept the old short forms. But if nothing ever wrote them, that only adds dead branches. A test should load each of the three modes and an empty value, and check that the right menu state is chosen.